A door that is already occupied when the game starts should lock its lever, even if the lever's object is inactive at that moment. Today the lock either fails with an error or is forgotten once the lever starts, so the lever can still be pulled.

In SFConstruction's Start, stateCallbacks[currentState - 1] is invoked first, and only afterwards is disableByLinkList assigned a new list. The existing comment already warns that a callback calling AddDisabler during Start would hit a null list. There is a second problem. A linked construction such as a door can register itself with a lever before the lever's Start has run, for example while the lever's object is inactive. That registration either meets a null list or is wiped when Start later replaces the list with a fresh one.

Moving the assignment above the callback inside Start fixes only the first case; anything added before Start would still be lost. Adding null checks wherever the list is used would spread the fix around. Initialising the field where it is declared means the list exists from the moment the component is created, and nothing resets it afterwards. A test should keep the lever inactive while an occupied door that follows it starts. It should then assert that disabledByLinkedConstruction is set, that IncLever returns false once the lever is activated, and that no errors are logged.